When o_getpackoffer fetches a bonus offer from the server, the game stores it as the current sale, but the player never sees it in the bonus offer's own popup with a row for each bonus. It may even show in the ordinary sale popup instead. A bonus offer should open its own popup, list every bonus the server sent, and leave the sale popup closed. Otherwise the offer the server makes never reaches the player properly.

Today the pack-offer path asks the server for the offer and keeps the answer in SpecialOfferPopupBehaviour.CachedSaleData. The existing test only checks that the cached offer has the right id, is typed BonusOffer and gives one option's gems. Its sale line is a three-option sale with no bonus entries, and it reads Options[1].OfferedGems as 100. So nothing checks what the player actually sees. A bonus offer is probably handled only as sale data and never reaches the bonus popup.

I want the test to describe a real bonus offer: one option at 4.99 for 500 gems, and a bonus field with two entries split by "%". The test then pins down several things. The cached type is BonusOffer, and Options[0].OfferedGems is 500. The BonusOfferPopupBehaviour becomes visible within the wait. Its m_itemsInContainer holds exactly two rows that carry a BonusItem. Null slots and rows without BonusItem are skipped, because the container may keep placeholders. SaleOfferPopupBehaviour stays hidden, so the offer is not also shown as a plain sale.

On the code side, the offer handling needs to branch on the offer type. A BonusOffer should open the bonus popup, which builds one row per parsed bonus entry. Other types keep going to the sale popup. I still need to check that the parser splits the bonus field by "%" and ";" the way this line assumes.